Files in the WMS Receipt area, and nearby Shipment, QMS and Inspection code, carry many `using` directives for namespaces they no longer reference. This clutters the files, hides what they really depend on, and ties them to unrelated modules. Unused imports should go, and everything should still build.

This receipt file in the CYVIVO.WMS.Receipt namespace imports PO.FclCont, WMS.Shipment.Waves, WMS.TkInv.Lots, Rbac.Authorization.IDAuthorization, Common.BF, Common.Data, Inventory.TkInv, MES.Planning and WMS.TakingOrder. As far as I can tell none of these are used. They probably piled up as code was moved around or copied. I want to drop only those directives and leave the ones the file still needs, such as System.Data, System.Data.SqlClient, WMS.Shipment and Core. I am doing one cleanup pass across related files rather than a wide automated sweep, so I can check each file by hand.

The risky edge case is extension methods, and types whose namespace is inferred only through a using. An import can look dead and still supply an extension method or resolve an ambiguous name. Some of the sibling files need a different namespace added instead, for example Core.Common.Service, Common or ERPInterface.Common.Datas.ErpInfoDatas, where a type comes from elsewhere. There is no behavior to test here. The check is that the solution compiles cleanly with no new ambiguity errors and that existing receipt tests still pass.